Array-typed string properties in the generated data objects, such as VisualIdentifierCIMId, CountryCode and CodeListProvideMethodCode, carry a format pattern that is checked against the whole array rather than against each code. Valid documents are likely rejected and bad entries are never caught. Each element should be checked against the pattern instead.

Today VisualIdentifierCIMId is a string[] decorated with System.ComponentModel.DataAnnotations.RegularExpression. That attribute is meant for a single scalar value. As I understand it, it turns the value into one string and does a full match against it. For an array that string is probably just the type name, so any array, even an empty one, fails the pattern. Either way, the individual identifiers are never checked. The same mismatch exists on many other string[] properties across the namespaces, including CountryCode, ColorListElement, BankAccountRUB and CustomsOfficeRevisedCode, so the fix has to be applied consistently everywhere.

I switch these to AlbModel.EachRegularExpression with the same pattern text. That keeps the metadata declarative and leaves the schema descriptions unchanged. I do not unpack arrays inside every validator caller. I still need to confirm that the attribute applies the same whole-value matching rule to each element, because most patterns are unanchored and one uses an explicit ^…$. I also need to decide how it treats a null array and null elements.

Tests should cover these cases:
- An array of valid codes passes.
- A single malformed element fails.
- A null or empty array passes.
- A bad entry is reported.